The routine that walks grid g4 section by section and copies each section's rows out, while advancing the progress bar, has two problems in all seven sections. Each section's rows land one position too early in the output, so they overlap the row above them. A section can also be processed based on a stale starting index even when the scan before it ran to the end of the grid. Each section's rows should start at the correct output position, and a section should only be copied when its start was actually found before y1.

Right now each of the seven blocks checks `itemp < y1` and then loops `i` from `itemp + 1` to just below `y1`. It reads `g4.Rows[i]`, sets `mainPgbar.Value = i`, and steps an output index `x` that starts at `itemp + 8`. The loop before each block probably scans for the section's starting row and leaves `i` where it stopped. If that scan never breaks early, `i` probably ends at `y1`, but `itemp` may still hold a value from earlier. Then `itemp < y1` is still true, and the block copies rows it should not. Testing `i < y1` instead ties the decision to where this section's scan actually ended. I'm inferring what the scan does to `i` and `itemp`, so I need to confirm it before relying on it.

The second fault is the output offset. Starting `x` at `itemp + 8` places the first data row one slot too high. That probably overwrites the row written for the section start. Starting at `itemp + 9` moves every row of the section down by one. The `+ 1` on `i` and the per-row `x++` stay as they are. I'm fixing the seven blocks in place rather than pulling them into a shared helper, because the blocks differ in the scans around them, and I want this fix to stay small.

Edge cases to check: a section whose start is the row just before `y1` should copy nothing. A grid where a marker is missing should copy nothing for that section rather than repeat an earlier one. `mainPgbar.Value = i` should stay within the bar's range. A test should export a grid with known section markers and check that each section's first row sits right below its start row in the output, with nothing overwritten. It should also cover a grid with one missing marker and confirm that section produces no rows.